Several controls and locals in the sale-bill copy tool still carry names that say nothing about their purpose, and some are plainly wrong. Examples are the "get server script" link on the server settings panel, still called linkLabel1, and a bill-info label whose name has a doubled letter. A flag named as if it meant "no account set found" is actually set when one is found. Anyone reading the code or writing UI tests that look controls up by name has to guess. Give these things accurate, descriptive names, and keep every piece of UI behaviour exactly as it is.

On the main form, the server settings panel has a LinkLabel declared as linkLabel1. Its visible text is "获取服务器脚本". Its LinkClicked event is wired to linkLabel1_LinkClicked. That handler opens a save dialog and writes out the embedded CreatePro-CopySaleBillM.sql resource. The name says nothing about any of this. I'll rename the control to ServerScriptLink and the handler to ServerScriptLink_LinkClicked.

In the designer file, the name appears on thirteen lines. The field declaration and the constructor call have to change together, or the form won't compile. The panel's Controls.Add call changes too. The designer comment header and the Name property string change to match, so the runtime name equals the field name. Location, Size, TabIndex, TabStop and Text stay exactly as they are, so the layout and tab order don't move.

I could leave the Name string as "linkLabel1" and only rename the field. But the UI tests find controls by their Name, so keeping the two in step is the only sensible choice. The handler is probably looked up by method name through reflection too, so it has to be renamed in the code-behind at the same time.

Other odd names get the same treatment. On the wizard form, BillIInfo becomes SelectedBillInfo, since it shows the details of the bill picked in BillList. There, label4 becomes LBillCode. In ChangeZT, NOZT is set to true when a matching account set is found, so the name reads backwards. I'll call it FoundZT, and the `if (!FoundZT)` check keeps the same meaning. GetRecordsCount holds the scalar from the server check, so I'll rename it MaxZTRec. In the handler, the `.ToString()` after `GetName().Name` does nothing on a string, and I'll drop it. None of this changes behaviour.

The main form also has its own label4 on the settings panel. I'm leaving that one alone in this pass, since it's a separate control from the wizard's label4.

The tests that look up names must move with the renames. ServerTests needs "ServerScriptLink" and "ServerScriptLink_LinkClicked". CopyBillTests and CopyRunTests need "SelectedBillInfo". The server-script test should still pin the end result. Clicking the renamed link should show "保存成功！" and write bytes identical to src/Resources/CreatePro-CopySaleBillM.sql. The bill tests should still check the full selected-bill text, for example "单据摘要：夏季补货". That confirms the renamed label is still the one being filled. I still need to search the rest of the project for any remaining string references to the old names.